The message service interface makes callers pass a CancellationToken to mark messages read or unread, to delete a message or undo the deletion, and to fetch message details. Many call sites don't need cancellation and end up passing a token just to satisfy the signature. Callers should be able to leave the token out on these calls. Code that passes one should keep working unchanged.

In this message service interface, MarkAsReadAsync (both overloads), MarkAsUnreadAsync, MarkAsDeleted, UndoMarkAsDeleted and GetMessageDetails all take a required CancellationToken. I want to give each of these a default value. That way UI code can fire off these short actions without creating or passing a token, and existing callers that do pass one compile exactly as before. GetUnreadMessageCountAsync keeps its required token, because I'm only touching the mark, delete and detail members. The other option, adding token-less overloads, would double the interface surface and the work for every implementer. A default parameter avoids that.

One edge case is the pair of MarkAsReadAsync overloads. With defaults, a call with no arguments can only bind to the parameterless-id overload, since the other needs an int. So there is no ambiguity. Defaults on an interface are applied from the static type at the call site. Implementations should probably get matching defaults too, so calls through the concrete class behave the same; I still need to check those. A test should call each method without a token through the interface and confirm it completes.